The timer and options tests each declare their own private empty subclass of LayoutGroup to stand in for the HUD's layout component. This duplicates code and drifts from the real scene setup. The HUD in these tests should carry a plain LayoutGroup, the same component type the game code toggles.

Today the timer test WithOneTimerShownTheRunTimerWinsAndTheHiddenLevelTimerKeepsCounting adds a HudLayout to hub.HUD. HudLayout is a private nested class with an empty body that only derives from LayoutGroup. The options tests declare an identical private HudLayout of their own. The wrapper adds nothing, so the two copies are pure duplication. It probably existed only because LayoutGroup could not be added directly at some point. If LayoutGroup can now be added as a component, the subclass is dead weight. Also, any lookup that matches on the exact type would probably miss a derived component, so using the real type is more faithful.

I'll swap AddComponent<HudLayout>() for AddComponent<LayoutGroup>() and delete the nested class in this file. The options tests need the same swap, including their GetComponent calls that check enabled. I still need to confirm that LayoutGroup can be instantiated through AddComponent. The test's assertions about the timer texts stay as they are. What should stay pinned is that the level timer keeps counting while hidden and that the run timer text wins when one timer is shown.